Several MonoBehaviours each spell out the same "get the component, and add it if it is missing" logic by hand. Examples are the TransUnit2D and TextUnit lookups in NaviChara. This duplication is noisy and easy to get subtly wrong. Each of these sites should use one shared, consistent way to obtain-or-create a component.

In NaviChara, the lazy _trans_unit getter calls GetComponent<TransUnit2D>() and, if that returns null, calls AddComponent on gameObject. SetMessage does the same for TextUnit before calling SetText. The same few lines recur in TextUnit for TransUnit2D, TextMesh and MeshRenderer, in NumberDisp for TextUnit, and in a texture loader for SpriteRenderer. I want a single generic helper on Common, Add_OR_GetComponent<T>(gameObject), and I will replace every one of these blocks with it. I am not adding a local extension method or a per-class private helper, because the copies span several classes and Common is already where shared helpers like GetValueCommaStr live.

The behaviour has to stay identical. The helper must return the existing component when there is one. It must add the component only when it is missing, never a duplicate. The return value must be the component the caller gets. For MeshRenderer the return value goes unused, so only the add-if-missing side effect matters. A test should cover both cases, pre-existing and absent, and check that the call returns that component and that there is exactly one instance afterwards.